When a row's field id differs from the current index, the code that builds each HIS field checks whether the row is the first one. Both branches do exactly the same thing, and the comment implies the first row is special when it is not. This misleads readers. The code should state the single rule plainly, without changing the output.

Right now, when `id != i`, the loop checks `a == all[0]` and then, in both branches, sets `subs[id]` to `_AddSplitters(a)` followed by `simpleMain[a.SimpleFieldId]`. The comment on the first branch says the first row counts its separators from position 1. That suggests the other rows behave differently, but they do not. The check adds nothing except a reference comparison against `all[0]`, and someone maintaining the code could reasonably go looking for a difference that is not there.

I will collapse the check into one assignment and reword the comment so it says that every new field counts its separators from position 1, keeping the "^^" example for ParentIndex 3 and ChildIndex 1. I considered keeping the branch in case the first row needs special handling later, but it is cleaner to add one if that ever turns out to be true. The else path, where text is appended to an existing field, stays as it is. A test should check that both the first row and any later row starting a new field get the same separator prefix and value as before, for example that ParentIndex 3 with ChildIndex 1 produces "^^" followed by the value.